The customer data access has no way to read the duplicate-record rows (dbo.kudu) that belong to one customer. Detecting and cleaning up duplicates when a customer is saved, loaded or deleted needs those rows, so there should be a read that returns all of them for a given customer key.

Today the customer mapper can work out the highest kund_kund, look up a customer by number and refuse the open GWV value, but nothing touches dbo.kudu. The duplicate handling that the whole-customer service and its tests expect needs this read.

I add a method on the interface and implement it through a small KuduMapper built on DatenMapperBasis<Kudu>. It uses HoleAlleFuerFilter with one Gleich criterion on kudu_key_kund, as KdapMapper does, and avoids hand-written SQL. A customer with no duplicates simply gets an empty collection. Mandant scoping probably comes from the base mapper, but I still need to check that. While I'm in the file, the (int) cast on HoleHoechstenWert in ErmittleMaxKundKundFuer looks unneeded, probably because that helper now returns int. I need to confirm its return type before dropping the cast. A test should store kudu rows for two customers under one mandant and check that only the requested customer's rows come back, and that the result is empty when none exist.